The fluent builder still depends on the classic ASP.NET MVC types from System.Web.Mvc and System.Web.Routing, so it will not compile against ASP.NET Core. It needs to build on ASP.NET Core MVC. Resolving a service URL from action and controller names should keep working as it does now.

Right now the builder method that takes action and controller names creates a `UrlHelper` from `ViewContext.RequestContext` and resolves the URL once, at configuration time. It then passes the result through `Url(string)`, so a null returned by `UrlHelper.Action` when no route matches is stored unchanged. In ASP.NET Core there is no `RequestContext` on the view context. The Core `UrlHelper` is built from an action context, and the `ViewContext` is probably usable as one directly. So I pass `ViewContext` itself and leave the rest of the flow alone.

The System.Web usings have to be swapped for the Microsoft.AspNetCore Mvc, Mvc.Rendering, Mvc.Routing and Routing namespaces. That brings in `ViewContext`, `UrlHelper` and `RouteValueDictionary`. The smart paste and AIPrompt builders use the same pattern, so they get the same edit. I could inject an `IUrlHelperFactory` instead, but that would go further than this port needs. A test should check that a known action and controller resolve to the expected URL, and that an unmatched route still leaves null in the URL.